The UI tests write to HKCU, which under Mono is the real per-user store, and they leave those values behind. Later tests and the user's own settings inherit them. Each test should put back every registry value it changed when it finishes.

The test base class Ui already gives the tests a data folder, a machine registry and a stub log of this run's own. Its Dispose closes open forms, stops the HUD, kills the fake processes and pumps messages. HKCU gets no cleanup, though. On Mono that hive is the user's own store and not something the test owns, so any value a job or AppForm writes there stays after the test. That skews the next test and leaves traces on the developer's machine.

I'll call RegSafe.Restore() in Dispose after the HUD is stopped and before the processes are killed. By then the forms are closed and can no longer write values back. RegSafe is probably where writes get recorded, but I still need to check that every HKCU write under test goes through it. Otherwise Restore has nothing to undo. I'll also update the header comment. A test should write a value, dispose the fixture, and check that the original value is back, or that the value is gone if it didn't exist before.